When a screen that uses the slide-in effect is shown a second time, or is re-enabled while its entry or exit animation is still running, its elements end up in the wrong place. They settle off-screen where the last exit left them, or part-way along a tween, instead of at their designed layout positions. Each element should always return to the position it held when the screen was first set up, however many times the screen is shown, hidden or interrupted. Repeated navigation between screens must not slowly break the layout.

Today setFirstPosition clears all six rest-position lists: listPositionDown, listPositionUp, listPositionLeftTop, listPositionLeftBottom, listPositionRightTop and listPositionRightBottom. It then refills them from each object's current transform.localPosition, and after that pushes the active objects to their off-screen start coordinates. The method's own summary says this re-captures whatever positions the objects have at that moment, including mid-tween ones. That works on the first enable, because the objects still sit at their authored layout. It is wrong on every later enable.

The cause is that DestroyScreen runs moveback, which tweens the objects out to the off-screen coordinates, and nothing restores them to their rest points afterward. On the next enable, setFirstPosition therefore reads an off-screen localPosition and stores it as the rest point. move then tweens the object "back" to where it already is, so it stays off-screen. If the enable happens while a tween is still running, the stored point is some intermediate position instead. In both cases the stored rest point is corrupted, and it stays corrupted for every later cycle.

My fix is to capture each rest position only once and reuse it afterward. I will drop the six Clear calls. In each loop I will append the current localPosition only when the list's Count equals the loop index i, which means the element has not been recorded yet. I then read vt back from the list rather than from the transform. The off-screen placement keeps using vt exactly as before: x and z with -rangeMoveY for Up, y and z with ±rangeMoveX for the side groups. So the start positions are now derived from the true rest point, even if the object is currently somewhere else.

I considered other fixes. One is snapping objects back to their rest points at the end of moveback. That would still fail when an enable interrupts an exit tween. Another is recording positions in Awake. That would run before setSpecialPossition places the listed objects at their world positions on enable, so it could capture the wrong rest point for those objects. Capturing lazily inside setFirstPosition keeps the current order: special positions are set first, then the rest point is recorded.

There are edge cases. Inactive elements are still recorded, which keeps indices aligned with the object lists. An element that is inactive on the first enable gets its rest point from wherever it sits then, and that point is now kept permanently. That is probably fine, since inactive objects are not moved. If elements are appended to a list later, the Count == i check records just the new tail. Removing or reordering elements at runtime would misalign the indices, and the old clear-and-refill approach tolerated that. I need to check whether any caller mutates these lists after the first enable. I also need to check whether setSpecialPossition runs on every enable and moves listed objects to new world positions each time. If so, those objects will now return to their first captured point, and I should confirm that is intended. move and moveback presumably read the same lists by index, so they need no change, but I will confirm that. The file header and the method summary also need updating to say the capture happens on the first enable only.

A test should enable the screen, let move finish, call DestroyScreen and let moveback finish, then enable again. After the second move, every active object's localPosition should equal its original layout position. A second test should disable and re-enable the screen part-way through a tween and check the same outcome. A third should confirm that the list lengths stay equal to the object counts across repeated cycles and do not grow.